When the test world loads, room 3,2 on floor 0 of MAINPATH comes up without its pressure pad, locked door or zone door, and the floor has one room too few. Ittle cannot go past that room by door or into the CAVE. The world's transport objects need to load so this travel can be tested.

The loading test now counts two non-null rooms on floor 0. Room 3,2 lists only two Blocks and an Animation, while the room's definition also places a pressure pad, a door and a zone door. The prefab registry has only player spawn, animated tile and block, so those objects have no prefab to build from. The Door, Zone Door, Stair, Warp and Pressure Pad prefabs need to be built with the collider, sounds and fields they expect. Animation definitions also seem to break on names that contain spaces, because the frame count, framerate and loop flag are read from fixed word positions. I will read them from the end of the line and join the middle words into the name.

With doors loading, the room behind the locked door (3,1) should exist, so the floor should hold three rooms. Room 3,2 should list, in order, PressurePad at 64,33, NewDoor at 64,27 and ZoneDoor at 54,27 after its existing objects. The existing assertions on trigger group 1 and the monster trigger group should still hold. Travel itself belongs in its own tests: edge scroll, the door that opens from the pad, and the zone door into CAVE.